In the loop that trims each entry of portNames, the local holding the current entry is called lastC. The name suggests a last character, but the variable holds a whole port name, so the loop is hard to follow. Rename it so it says what it holds, and keep the behaviour exactly as it is.

For each entry in portNames, the loop copies the entry into a local named lastC. It then scans that string one character at a time. The first character that Int32.TryParse accepts as a digit sets pos. The first non-digit after that cuts the entry down to the substring before that position, and the loop breaks. Since lastC is the full string and not a character, every reader has to stop and work out what it is. I am renaming it to portName, which matches the array it comes from. I could have picked a shorter name, but portName reads naturally next to portName[t] and portName.Substring.

This is a pure rename. The parse conditions, the pos logic, the Substring call and the break all stay as they are. The digit-then-non-digit trimming, and the case where no non-digit follows the digits, should give the same results as before. Any existing test on the trimmed port names should pass unchanged, and I don't need a new test. I do need to check that portName doesn't clash with another local in the enclosing method.